Controller discovery misbehaves on machines with several network adapters or IPv6 addresses. It treats its own broadcast as coming from another controller, because it picks the wrong local address. A failed broadcast send also throws and leaves the socket open. Discovery should skip our own packets reliably and survive send failures.

Today the receive loop works out "our" address by taking addressList[1] from Dns.GetHostEntry(Dns.GetHostName()). It then compares remote.Address against that string to filter out our own packets. The index assumes the second entry is the real IPv4 address. On hosts where IPv6 or virtual adapters come first, it is the wrong address, and it throws when fewer than two entries exist. I want to use the existing GetLocalIp helper instead, which probably selects a proper IPv4 address; I still need to check what it returns on multi-adapter hosts. The addressList and IpEntry lookups stay in place for now.

On the send side, udpcSend.Send with IPAddress.Broadcast can throw when no interface can broadcast. That exception escapes, and Close is never reached. I'll wrap the Send in try/finally so the client is always closed, and swallow the send exception so starting discovery doesn't crash. A test should cover a host whose first addresses are IPv6, and a send failure that still closes the socket.